The core library still uses the old Bravator.Core root namespace while the product now goes by Orx. Every type, including the base building class, should live under Orx.Core so names match the current branding. Behaviour must not change.

The base building class currently declares Bravator.Core.Domain and imports a dozen Bravator.Core namespaces: blocks, event arguments, enums, mediators, messengers, services, game data and localization. The rename has to be a pure namespace move. Every declaration and every using across the project switches from Bravator.Core to Orx.Core together, or the build breaks. That includes the global::-prefixed usings in block and strategy files. I am not adding compatibility aliases or forwarding types. Keeping both roots would leave two names for the same types and drag the old name along.

While rewriting this file's usings, I drop Interfaces.Consumers and Interfaces.Providers. The class body probably references nothing from them, but I still need to check that the file compiles without them. Any serialized type names, reflection lookups or configuration strings that spell out Bravator.Core need a look too. The real test is a clean build of the whole solution, plus the existing tests passing unchanged.